A few spots in the main view model hold a temporary variable that only renames another value: `achados` in `CarregarDiscos`, and `relida` in the folder rescan. These make the code harder to read. Inline them as part of the wider naming and style cleanup, with no change in behaviour.

In `CarregarDiscos`, the result of `Task.Run(() => Core.Discos.Listar())` is awaited into `achados` and then copied straight into `lista`. Nothing else reads `achados`. The rescan branch does the same thing: it copies `caminho` into `relida` just before passing it to `Varredor.Varrer`. I'll await directly into `lista` and pass `caminho` straight into the lambda. The ordering by `DoSistema` and `Letra`, the four-worker `Varredor`, `PararContas` and `Analise.Substituir` all stay exactly as they are.

The one thing to check is the closure over `caminho` in the rescan. `relida` might have been a deliberate snapshot taken before the await. I still need to look at whether `caminho` is reassigned anywhere later in that method. If it is only assigned once, capturing it directly behaves the same.

This fits with the other cleanups going on: camelCase locals, the shortened `Brush` type names, and the version text now built from `Produto`. A test would only need to confirm that disks still load in the same order and that rescanning a folder with a locked file still replaces the node with the real size.